Importing files gives different results depending on where it happens. With the same Files preferences for keeping the original and keeping rendered pages, the editor and the wizard can store different things for the same file. For example, with only rendered pages kept, the wizard refuses a file it cannot render, but the editor probably does not. Both places should follow one rule.

The editor builds its own import flags. It ORs in ORIGINAL when KeepOriginal is set and PREFER_RENDERED when KeepRendered is set, and falls back to DEFAULT when neither is set. The wizard's select-files page uses a different rule. If KeepRendered is off it uses ORIGINAL, otherwise if KeepOriginal is off it uses FORCE_RENDERED, and otherwise DEFAULT. So the two places disagree in three of the four combinations of settings. With both on, the editor sends ORIGINAL|PREFER_RENDERED and the wizard sends DEFAULT. With rendered only, the editor sends PREFER_RENDERED and the wizard sends FORCE_RENDERED. With neither, the editor sends DEFAULT and the wizard sends ORIGINAL.

The two private properties have already drifted apart, so I don't want to just patch one of them to match the other. Instead I'll keep a single internal static ImportFlags on CryptoCommand. Both the editor's Import call and the wizard's Import call will read it, and both private copies go away. I'm using the wizard's rule because its comment clearly states the three outcomes, including refusing a file that cannot be rendered. The case where neither preference is set is worth noting: it now yields ORIGINAL in the editor as well. A test should check all four preference combinations through both paths and expect the same flag each time. It should also check that in rendered-only mode the editor refuses a file that cannot be rendered.